In the element browser's tree, the context-menu entry for refreshing an element's interference should be usable only when a checked element's own node is selected. It should be disabled on the parent group node and on the element's child nodes. Otherwise users get a refresh command where it makes no sense. This behaviour needs a test to lock it in.

The tree view in the element browser carries a context menu with an item keyed "menuItemRefreshElementInterferenceInTree". What matters is the item's Enabled state after the menu opens for a given selected node. This is probably set in the menu's opening handler, and that still needs a look. I want to pin down the rule: enabled on the node of a checked element, disabled on the group node above it and on the sub-node beneath it. I use the existing Browser helper with Walls() and the "sp_itfRefresh.xml" fixture, and I take tree.Nodes[0].Nodes[0] as the checked wall.

The test visits three nodes in order: the root, the wall, and the wall's first child. For each, it selects the node, shows the menu at 0,0, records item.Enabled, and closes the menu. It then asserts the sequence false, true, false. Actually showing the menu runs the real opening logic instead of calling a handler directly. Closing the menu after each read keeps the three reads independent.